Some local variable names in the Sentinel licensing code misstate what they hold. The value returned by GetHostId is stored as hostName in both the detach and cancel paths, even though it is a host ID. In the cancel path it sits right next to parentHostName, which really is a host name. In the remote-host loop, the copied license is called license2. These names make the transfer code easy to misread. I want names that say what each value is, and behaviour must stay exactly the same.

Today the detach path calls GetHostId(string.Empty, vendorCode). It keeps the result as hostName and passes it as the last argument to _haspOperation.Transfer. The cancel path does the same with parentHostName, which may be null. The comment there says GetHostId then falls back to localhost, so the empty string in the detach path probably means localhost too. Calling the result hostName in that second spot is the real trap. A reader sees parentHostName go in and hostName come out, and may think it is the same kind of value, or pass one where the other belongs. Renaming both results to hostId fixes that without touching GetHostId or Transfer. In the remote-license loop, license2 is a trimmed copy built from FromHaspInfo(key, host). It is only added when its Products list is non-empty, so remoteLicense describes it better.

I am keeping this to renames. The same remote-license copy exists in the manager class, and it is tempting to pull it into a shared helper. That would change structure and call paths, though, and this work is only about readability. I rename that copy to remoteLicense as well so the two stay parallel. The related files get the same kind of treatment, such as the failures flag in LogoutAll and LogoutFeature, the result3 and r locals, and the misspelled XmlProductBelengsToRange. I leave the odd indentation around the detach Transfer call alone.

Nothing in this file changes behaviour. Every renamed identifier is local, and the Transfer arguments keep their order. The existing tests for detach, cancel and license listing should pass without edits. One thing needs a check: the static FindFeatures parameter is renamed from _vendorCode to vendorCode, so any caller using a named argument has to be found and updated.